Computing a common root across several shell item ID lists throws when one of the inputs has an empty ID list (for example the desktop or another root-level item). Such inputs should be tolerated so the root computation completes instead of crashing the caller.

In the common-root logic, both branches build a single-element ShellItemIdList from idList.IdList.First(). The first branch runs when commonRoot is still null, and the second compares against an existing commonRoot. When IdList is empty, First() throws InvalidOperationException before either null check is reached. The `root != null` and `otherRoot != null` checks that follow are currently dead, because a constructor never returns null. They already express the intended "skip if there is no root" behaviour.

So the smallest fix is to produce null when IdList has no elements. I would guard with Any() and otherwise keep the same construction, so the existing null checks take over. I prefer this to FirstOrDefault because a null ShellItemId inside the array would probably just move the failure elsewhere. Tests should cover an empty ID list in the first position, one in a later position, and only-empty inputs. The outcome for those cases depends on code after these checks, which I still need to read.